In the panda slot bonus game, when several bombs are clicked quickly one after another, the wrong bomb icon gets hidden after the explosion delay, so icons stay visible or vanish out of order. Each bomb's explosion should hide only the icon it animated.

The coroutine decrements bombCnt first, then plays the "bomb" animation on bombsCnt[bombCnt], waits 1.5 seconds, plays a sound and deactivates bombsCnt[bombCnt]. The comment explains that the decrement comes before the delay so a later click cannot pick the same icon. But bombCnt is shared state. If another click runs the coroutine during the wait, bombCnt has dropped again by the time the first one resumes, and it deactivates the newer click's icon instead of its own. The icon that actually exploded stays on screen.

I capture the index in a local right after the decrement and use it for SetActive(false) after the wait. That keeps the early-decrement design, which still matters for avoiding duplicate picks. The pre-wait animation lines read bombCnt before any yield, so they stay as they are. The end check after the wait still reads the live bombCnt on purpose, because the game should end once all bombs are used, whichever click finishes last. A test should click two bombs within the delay and check that each icon that exploded is deactivated, with no icon hidden twice and none left showing.